In the WCF sync handler's entity-sending code, the local that holds the CompactSerialiser is named `entityBuilder`, which suggests it builds entities. It only serialises arrays of T to an XML string, so the name misleads anyone reading the send loop. It should be named for what it does, with no change in behaviour.

The send method creates one CompactSerialiser for the type T[] inside the client using block. Inside the loop, each queued entity is wrapped in a single-element array so that same instance can serialise it, and the resulting string is passed to client.SaveEntities. The variable is called `entityBuilder`, yet nothing is built from it. Its only job is SerialiseToXmlString. I am renaming it to `serialiser`, which fits the type name and the existing comment that already calls it "the serialiser built for T[]". I am keeping a single instance rather than creating one per item, since reuse is the point of wrapping each entity in an array.

This is a local rename with two use sites, the declaration and the SerialiseToXmlString call, so nothing outside the method changes. The exception formatter elsewhere in the sync handler is getting the same treatment: `errorReason` becomes `outermostStackTrace`. No test should change. The existing sync tests should pass as they are, and the XML sent for each entity should stay identical.